The test suite has a lot of local names that don't say what they hold. Examples are single letters and vague words like `time`, `g`, `b`, `q`, `zzz`, `bar` and `Name`, and some comments still carry old tracking codes. In the Scene5 setup, a `GameObject` called `time` is easy to mistake for a time value. Rename these so each one reads as what it is, without changing any behaviour, so the tests are easier to follow and maintain.

In the Scene5 builder, the code creates the "TimeManager" object and stores it in a local named `time`. It then attaches `TimeControl`, `TimeText` and `checkNextSE` to it, and assigns the same object to `jump.TimeManager` and `control.TimeManager`. A reader can take `time` for a clock value or a float, and the name also sits awkwardly next to `clock`, which holds the `TimeControl` component. Naming the local `timeManager` matches the scene object's name and the field it is assigned to.

This is a pure rename inside one method, so every use has to change together: the three `Add` calls and the two `TimeManager` assignments. I leave the string "TimeManager", the field names on `jump` and `control`, and the order of setup exactly as they are. I also keep the wider clean-up consistent in the other test files, renaming locals like `g`, `b`, `q`, `zzz`, `bar` and `Name` and the `Main` helper, and dropping the old codes from the header comments. No new test is needed. The existing Scene5 tests should pass unchanged, because nothing but names moved.